The skill tests each define a private helper for starting a match from the lobby, and the match tests carry their own copy too. The two copies differ and will drift as match settlement grows. Every test file should start matches the same way, from one shared place.

Right now the skill tests have a private static StartMatch. It calls GameRun.Lobby(), clicks Canvas/MainPanel/startBtn, runs ten seconds and returns the Player on GameCar_0. The match tests hold a near-identical copy that returns nothing. I am adding win/lose settlement to the game manager and want a WinMatch helper that builds on starting a match, so both copies should go. I'll put a single StartMatch on GameRun, with an optional seed passed through to Lobby, and have it return the Player. The match tests can ignore that return value.

In the skill tests, the local helper goes away and both tests call GameRun.StartMatch(). Nothing else in their bodies changes. A shared version has to behave exactly like the local one: same button, same ten-second run, same GameCar_0 lookup. If it does, the obstacle and prop tests should still pass unchanged, and they pin down that the move changed no behaviour.